The region intro popup, shown after the plane flies to a new chapter, does nothing yet: its constructor just throws NotImplementedException. It should show the chapter's number and its localized name. Then players know which region they have reached, and the popup stops throwing.

Right now RegionIntroPopup is a Popup subclass. Its only member is a constructor that throws NotImplementedException, and it has a pile of unused usings, so creating it fails outright. The sibling popups (booster unlocked, reward, start level) are being filled in the same way, by overriding OnShow and setting named parts with SetText. I'll follow that pattern and drop the throwing constructor entirely rather than give it parameters. The chapter can be worked out from progression, so the caller doesn't need to pass anything.

The chapter index is ProgressionMediator.GetCompletedRegions(). I clamp it with Math.Min to ChapterMediator.GetChapterAmount() - 1 so that finishing the last region doesn't index past the end. I write System.Math with a qualifier because the base class sits under the UserInterface.System namespace, and that could shadow System. The "Chapter" text formats the localized "chapter" string with the 1-based number, and "Name" localizes the key that ChapterMediator.GetChapterName returns. A test should pin down that the clamp holds when every region is complete, and that the displayed number is the index plus one. I should also check that whoever spawns this popup calls the parameterless constructor.